The PlayerAction enum has dedicated KEYDOWN_F, KEYDOWN_R and KEYDOWN_V entries, plus a PLAYIOW_RUN_ANGLE_PREVIOUS entry. These duplicate what the generic key-press and cursor actions already express. Players should react to F, R, V and the angle-previous key through the existing generic actions, so the enum stays small and consistent.

Today the enum carries KEYDOWN_F (503), KEYDOWN_R (509) and KEYDOWN_V (511) as separate actions. The players switch on them: one DVDFab handler maps them to exit full screen, full screen and TV, and another handler maps them to rate decrease, rate increase and the next aspect-ratio preset. That handler also has a PlayerAction.KeyPress case that switches on actionReqMsg.Key, so letter keys fit naturally there as Key.F, Key.R and Key.V. PLAYIOW_RUN_ANGLE_PREVIOUS (603) is used by the PlexMC handler for SwitchUser, which pairs with Cursor_Home, so Cursor_End is the natural partner. I am dropping the four entries rather than keeping them as aliases, so every consumer has to move.

In the KeyPress path I keep the ShouldWeSend guard on F and R, where it already applies. I also accept D0–D9 alongside NumPad0–9. Other unmatched keys still do nothing. Whatever currently produces these actions from input probably has to emit KeyPress or Cursor_End instead, and that still needs a look. Tests should pin F, R and V through KeyPress to the same commands as before, and End to SwitchUser.